The shop script marks purchased things with a bare literal 2. It does this when it checks whether a character, pet, cash item or item0 is owned, and when it saves the ad-removal, coin-double and item0 flags or passes a purchase state to the character and pet save calls. Nothing in the code says what 2 means. If the purchase-state values ever change, these spots can silently drift out of step with the rest of the project. The shop should express "bought" through the project's shared purchase-state definition, and the behaviour and stored values should stay exactly as they are today.

Right now the shop button script compares incoming state values against the literal 2 in BuyLog, PetBuyLog, Cashtem1Log, Cashtem2Log and item0Log. When the value matches, it shows the button as owned: the selected sprite, a grey tint and, in some of them, cleared text. The purchase-completion path writes that same 2 in several places. It writes it into PlayerPrefs under SaveAdOut, SaveCoinDouble and SaveItem0. It also hands it to BuyLog and PetBuyLog right after a successful buy, and to key.SaveCharacter and key.SavePet. So a single meaning, "this has been bought", is spread across the file as an unnamed number.

The trouble is readability and coupling rather than a visible bug. The project already has an enum for purchase state, DB.IsBuyType, with a Buy member. Other code probably reads and writes these same keys and arrays through that enum. If the enum's numbering is ever reordered or extended, every bare 2 here would keep the old meaning, and the shop would disagree with whatever writes or reads the saved state elsewhere. I want this file to name the state it means.

I could add a local const in the class, such as a private BOUGHT = 2. That would only move the magic number somewhere else and create a second source of truth. The better fit is to use DB.IsBuyType.Buy directly, cast to int. The method signatures take int, and PlayerPrefs.SetInt takes int, so the cast keeps every call site type-compatible. I won't change the parameter types of BuyLog, PetBuyLog or the Log methods to the enum. Their callers probably live in other scripts that pass ints read back from PlayerPrefs, and widening this cleanup into a signature change would ripple further than I want.

The key precondition is that (int)DB.IsBuyType.Buy actually equals 2. I still need to open the enum and confirm it. If it is anything else, this stops being a refactor. Existing saves that hold 2 would no longer light up as owned, and new saves would write a different number than other readers expect. I also want to sweep the rest of the file for other comparisons against 2 that mean "bought". The shown edits cover item0Log, but the other item logs may use different markers. I also need to tell these apart from unrelated uses of 2 such as sound indices or array positions, which must stay untouched.

Everything else stays as it is. The greyed colour values, sprite swaps and the order of PlayerPrefs.Save relative to menu.AdsOut and player.CoinDouble don't change. The same goes for SoundMgr.inst.ShotSound(6) and the calls to key.SavePlayCharacter and key.SavePlayPet. The only edits are the comparison operands and the values written or passed.

For verification, a test should pin down a few things. The enum's Buy value converts to 2. Calling BuyLog or PetBuyLog with that value leaves the button in the owned appearance, and any other value does not. After a simulated purchase, the stored SaveAdOut, SaveCoinDouble and SaveItem0 entries read back as the same integer they did before. A save made before the refactor should still show its purchases as owned after it.